The TooManyEmotes compatibility class is hard to read and review. Its locals have meaningless names like obj, obj2, num, flag, flag2, text, type and type2. Its boolean checks are written in roundabout forms such as `is bool flag && flag`, `!(x != null)` and redundant casts to EnemyAI and Behaviour. Lambdas and arrays carry needless explicit types and sizes. I want the class cleaned up so a maintainer can follow what each value means, using idiomatic modern C#. Behaviour must stay exactly the same, since this code hooks another mod's internals through reflection and Harmony.

The class reflects over TooManyEmotes. It looks up UnlockableEmote and EmoteController members, indexes emotes by a simplified name, picks unlocked emotes to offer, and plays or stops them on Masked enemies. It also patches the other mod's random-emote update, CanPerformEmote and CheckIfShouldStopEmoting. The logic works, but reading it means decoding names like type2, obj2, flag3 and num. It also means untangling conditions such as `!(requiresProp?.GetValue(obj) is bool flag) || !flag`, which only asks "is this not true". This is a readability refactor. Nothing functional is missing.

I rename every local for its role. The two types become emoteType and controllerType, or patcherType and controllerType in the patching method. Loop items become emote, the simplified string becomes name, offsets become index, and reflected controllers become controller. The filtered sequence becomes offered, the disguise becomes disguise, and the shouldStop intermediate becomes finished. The comments already describe these roles, so the names now match them.

For the boolean reflections, I use C# constant patterns. `x is true` holds exactly when the boxed value is a bool equal to true. `x is not true` holds when it is null, not a bool, or false. So the `is bool flag && flag` shapes and their negations map one-to-one. The requiresProp filter still keeps an emote when the field is missing or returns null. In ShouldStop, `loopable?.GetValue(emote) is false` keeps the old meaning that the value must be a bool and be false. A null accessor still fails the check, so finished stays false when loopable or isPose can't be read. CanEmote used to read initialized twice with a cast. `is true` reads it once, and that is equivalent because it is a plain field read. The upcasts `(EnemyAI)` and `(Behaviour)` go away because isEnemyDead and enabled are probably reached through ordinary inheritance. I should confirm that MaskedPlayerEnemy doesn't hide isEnemyDead with a member of the same name, since the cast would pick a different member. NoRandomEmotes' `!(Of(masked) != null)` becomes `== null`. Since the left side is a Unity object, both go through Unity's overloaded operator, so the result is unchanged.

I could have left the logic alone and only renamed. But the flag/flag2 patterns exist only to bind a bool, and once names are meaningful they read as noise. The `is true` form is the idiomatic choice. Other small changes are just syntax. Lambda parameter types are dropped. Sized arrays like `new object[3] { ... }` become `new object[] { ... }` or `new[] { typeof(string) }`. `!(controller is Component component)` becomes `controller is not Component component`, which still definitely assigns component afterward. Everything still goes through the same reflection handles and calls the same methods.

Edge cases stay the same. Index bounds use `index < 0 || index >= allEmotes.Count`, with allEmotes null-checked in NameOf and guaranteed non-null in Play. The catch in the unlocked filter still wraps the ToArray. The random ordering and Take(Offered) stay. Harmony matches the patched prefix parameters by the names __instance, __result and __args, which do not change. Only locals are renamed, so no other file needs touching. The project's C# language version has to support `is not` and constant patterns, and I should check that.

Tests should pin down the boxed-value cases. Each flag check should get true, false, null and a missing accessor, and the verdicts should match the old forms. That includes ShouldStop returning false when nothing plays, true on a finished one-shot at normalized time at least 1, and true when the Masked is dead, in a kill animation, or has State.Emote below Base. CanEmote should return false when the animator is disabled or initialized is unreadable.